HistogramEvaluator carries clutter that hides intent. It has a local alias that only copies splitBy. It also casts the result of JsonUtility.FromJson<Histogram> to Histogram, though the method already returns that type. The code should read plainly with the same behaviour, matching a wider tidy-up of similar redundant casts and aliases across the project.

In the chunking code, HistogramEvaluator copies splitBy into a local `s`. It uses `s` exactly once, as the row stride when computing a pixel's chunk index. The chunk array is already sized with splitBy directly. Using the field name in the index too makes it obvious that the stride and the array dimension are the same value. Nothing in the shown code reassigns splitBy between the copy and its use, so dropping the alias should not change which chunk a pixel lands in. Create and CreateFromText both wrap the generic FromJson<Histogram> in a cast to Histogram. The generic overload already returns Histogram, so the cast is an identity conversion and removing it changes nothing at runtime.

This is a readability pass, not a behaviour fix. I am not restructuring the loops or the bucket math. Related files get the same treatment. In CanvasPainterUI that means casts inside lambdas whose element types are probably already correct, plus an unused Random alias in the brush script. A reasonable test loads a histogram from JSON text, confirms the deserialized data is unchanged, and checks that chunk indices are the same for a known texture.